The tool should open on the deployment window rather than the start window, so that users go straight to deploying, including in /q quiet mode. Under Mono, a missing optional UI automation assembly should not be reported as a load failure.

Main currently runs a new FrmStart with QuietMode set when any command-line argument is exactly "/q". The wanted entry point is FrmDeploy, so I swap the form type and keep the QuietMode expression as it is. I need to check that FrmDeploy exposes a settable QuietMode property and that nothing else still depends on FrmStart being the first window. The new tests already build FrmDeploy directly and show it, which fits this.

The assembly resolve handler returns null for names ending in ".resources", because satellite lookups fall back to the default culture. Under Mono, WinForms tries to load UIAutomationWinforms. That assembly is optional, so the lookup should also return null instead of being treated as a failure. I match the simple name exactly, not by prefix, so other failures still surface. A test should show the window under Mono without a spurious load-error report.